Crafting and cooking have no coverage in the game scene tests. Nothing checks that a craft takes its ingredients times the chosen multiplier, that the products arrive only after the craft time, or that a craft the player cannot afford leaves the inventory alone and shows the "Not enough resources" dialog. Nothing checks that cooking at a pot the player has placed and stands by turns fish into a cooked dish. The save round trip also never runs with server-sent recipes in the database. These flows should be pinned down with tests so regressions show up.

Today the test fixture ships an item table of plant, fish, wooden chest and fishing rod, and nothing ever hands the inventory any recipes. So the craft tab, the multiplier and the cooking pot go untested. A save test exists, but it saves and reloads only the player level, with an empty item database behind it. To cover crafting, the tests first need recipes in place, and they should arrive the way the game gets them: through `InventoryDB.PopulateNewCraftDBFromServer` with a list of `CraftRecord`s. Writing rows straight into the database would skip the path I actually care about. I'll add a small helper that sends two recipes at player level 1: a wooden chest from three plants, and a cooked fish from one fish.

Those recipes need item entries. The shipped table gains a cooked fish with `craftTime = 2`, and the wooden chest gets `craftTime = 1`, so both recipes have a product with a known time. The `AllItems` enum needs `CookedFish = 12` and `CookingPot = 33` for the ids and prefabs to line up. A database the game does not ship starts with no tables at all, so there is nothing for the server data to land in. `DataService` therefore has to create empty `CraftRecord`, `ItemDataDB` and `BeastRecord` tables when it opens a brand-new, unshipped database.

The crafting test adds seven plants and opens the second player tab. It builds the slots with `CraftManager.instance.CreatSlots(0)` and checks that exactly ids 12 and 31 are offered. Then it selects the chest and raises the multiplier by one. The recipe slot should now read plant with a count of "6", which is three per chest times two. After `CraftItem` one plant should remain. For timing I use frames rather than a clock. At 90 frames there should still be no chest, and after 20 more there should be two. That pins down that products are delayed and that the multiplier applies to output as well as input, with a margin on both sides so the test is not brittle to exact frame timing.

The important edge is the second craft with only one plant left. It must not take anything, so the count stays at 1. The error panel under `ErrorDialog/Panel` must become active, and its text must contain "Not enough resources". Checking the count guards against a partial deduction before the check fails.

The cooking test adds two fish and instantiates the `Items/CookingPot` prefab. It calls `Place()` on its `PlaceItem` and runs a few frames so the proximity logic can register it. `CraftManager.nearestPot` should then be that same `CookingPot`. Next it loads the `Items/CookedFish` prefab, passes its `DB_Core` to `CookingSystem.instance.SetInfo`, and expects the `Cooking/Fire` text to show "2". That probably comes from the cooked fish's craft time and needs a look to confirm. `CookButton` should leave one fish and one cooked fish in the inventory. Unlike the chest, this part expects the dish to be there straight after the button with no frames run, which I should confirm is how the cooking system actually behaves.

Finally, the existing save test will ship the item table and receive recipes before saving. The round trip then runs against a database that holds server-filled tables, which is the realistic case and the one the new table creation in `DataService` exists for. The level assertions stay as they are. The file needs `System.Collections.Generic` for the recipe list and `GameCook` for the cooking types.